When a shop draw gives a partner, the player should see the partner's own showcase (PartnerShow), which names the partner and offers to buy again. The generic buy-result panel should not also appear for that purchase. A purchase that gives only items should still show the usual buy result. This matters because two panels stacked for one draw is confusing and hides the buy-again offer. The lottery test should cover this path: draw until a partner comes, then check that only PartnerShow is up and that it has the right text.

In ShopManager, ShowBuyResult only checks whether m_BuyResult is non-null. If it is, it clears it and opens ShopBuyResultPanel for the goods. It makes no difference whether the S2C_BuyItem carried roles. A draw that yields a partner also brings S2C_PlayerGetPet with exhibit, and that opens PartnerShow. So a partner purchase probably ends with both panels open, and the buy-result panel covers the showcase.

The smallest fix is in ShowBuyResult. I always take the pending message and null the field first. Then I show the buy-result panel only when msg.roleinfo.Count is 0. Clearing the field every time matters. If I cleared it only inside the item branch, a partner purchase would leave m_BuyResult set, and a later call would show a stale result. The other option is to close ShopBuyResultPanel from the PartnerShow side after it opens. That is more fragile and would still flash the wrong panel. Deciding from the message's own roleinfo keeps the rule in one place. The VIP-upgrade fallback in the doc comment still needs a look, so I can confirm it behaves as before when no buy result is shown.

The lottery test has to follow this. The first single draw is free, and its result may now be either panel, so the wait accepts ShopBuyResultPanel or PartnerShow. The gem and free-mark assertions stay as they are. Before the first draw I give the role 5000 gold with a GM command. I keep drawing singly for 100 gold until PartnerShow opens, and I cap the loop at 50 tries so the test cannot spin forever on bad luck. Each pass dismisses the buy result, clicks the single-draw goods, confirms the box, and waits for either panel. If the loop ends without a partner, the following asserts fail, which is what I want.

Once PartnerShow is up, the test checks several things. m_description must read Lang(1510086, "C", Lang(1600001)). buyAgainBtn must be active. ShopBuyResultPanel must not be open, which is the regression itself. Then I close the showcase with okBtn and wait for it to go.

Because single draws now add a variable number of items and partners, the ten-draw check can no longer count from zero. Before, it expected 11, which included the free single draw. Now I take a baseline of partner count and drawn items after the single draws, and I expect the ten-draw to add exactly 10. The item count sums templates 50101 and 50901, plus half of 10101, because potions come two to a draw. It is used twice, so a small Drawn helper keeps the baseline and the later count identical.

Edge cases remain. A ten-draw that includes a partner still sends roleinfo with entries. I need to confirm that the LotteryPanel path does not route through ShowBuyResult in a way that this now suppresses. The ten-draw assertions, 11 LotteryItems and gems at 10, should catch that.